Instantiation code across the scripts is cluttered with redundant casts, "as GameObject" conversions and throwaway temporaries. In the lab scene this applies to spawning the LabUI canvas and building cards. The code should read more simply, while the UI, the cards and their types behave exactly as before.

In AddUI I load the LabUI prefab into a temporary Object and then cast the Instantiate result to GameObject. The temporary adds nothing, so I can pass Resources.Load straight into Instantiate. The cast has to stay. The non-generic Resources.Load returns UnityEngine.Object, so Instantiate returns Object too. That differs from the serialized GameObject fields elsewhere, where the generic Instantiate already returns GameObject and the casts are pure noise. In AddCards the type column goes through a double cast, first to int and then to Moyashi.Type.

The CLR lets a boxed int be unboxed directly to an enum whose underlying type is int. So casting row["type"] straight to Moyashi.Type behaves the same, as long as the row really holds a boxed Int32. It probably does, since the old code unboxed it as int. If it held some other type, both forms would throw the same way. To check, I would confirm that the lab canvas still spawns and that every card shows the same Moyashi.Type and name as before.